The stats tool's team count is broken: it always reports 0 teams, whatever the collection contains. The team count should be the number of teams across every team project in the collection, the same way test plans are totalled. Then someone sizing or auditing a TFS collection gets a true figure instead of a misleading zero.

Right now `teams` is declared as 0 in OnExecute and nothing ever assigns to it again. The comment beside the counters even admits it is never set and always prints 0. All the other figures are filled in inside the connected block. Test plans are summed in a foreach over witService.Projects, because the test query is scoped to a single project. Teams work the same way: the team service gives teams per project, not per collection. So I'll get TfsTeamService from tpc next to the test management service, and inside the existing project loop add teamService.QueryTeams(prj.Uri.ToString()).Count() to `teams`.

Putting this in the existing loop is cheaper than a second pass, and it keeps the two per-project sums together. The comment for the declaration needs updating so it no longer says teams is never set, and the loop comment needs to cover teams as well.

A project with no teams should add zero. A test should pin the total across several projects: one project with two teams, one with one, and one with none should print "# Teams: 3".